When some account types are hidden by the user's permissions, filtering the user list by account type asks the server for the wrong type. The request should carry the type of the option actually picked in the dropdown, not a number based on where it sits in the list.

Right now SendUserListReq sets Type to accountType+1, and accountType is just accountTypeDp.value. That only works if every entry of GameConst.ACCOUNT_TYPE_NAME appears in the dropdown in order. As the note in Init says, only types whose permission flag is set are offered. Once one is skipped, a dropdown position no longer matches its position in ACCOUNT_TYPE_NAME, and the request asks for another type. I could build a separate position-to-type table in Init. Instead I look up the chosen option's text in ACCOUNT_TYPE_NAME with Array.IndexOf and send that index straight in the request. I also update accountType the same way in OnFindAccountTypeChanged in this panel and in the sibling panel, and reword the Init note to match.

The lookup depends on the option text being exactly the entry in ACCOUNT_TYPE_NAME. If it is not, IndexOf returns -1, which is worth a check. The comment should now say the request sends the chosen option's type (1 or 2), not position plus one. A test should hide an earlier type through permissions, pick a later option, and check that Type equals that option's index in ACCOUNT_TYPE_NAME.